The custom start and pause buttons ignore keyboard activation whenever the mouse pointer is outside the button's click area. Enter, mnemonics, the form's default button and PerformClick all do nothing unless the cursor happens to be over the button. Space has the opposite problem: with the pointer inside, one press can click twice. Keyboard activation should click exactly once wherever the pointer is, while real mouse clicks still count only inside the click area.

Today OnClick returns early unless Mouse.IsMouseInArea accepts Control.MousePosition for clickRectangle. That check is meant to filter mouse clicks that land outside the drawn shape, but PerformClick and OnKeyDown reach the same OnClick. So keyboard, mnemonic and default-button clicks are dropped whenever the cursor sits elsewhere, and DialogResult is never copied to the parent form. OnKeyDown also calls PerformClick for Space and then passes the key on to base.OnKeyDown. The base button probably raises its own click for Space on key up, so a Space press can produce two clicks when the pointer is inside.

I will add a private keyboardClick flag. PerformClick sets it before calling OnClick. OnClick skips the area test when the flag is set and clears it once past the test. Enter keeps calling PerformClick. Space no longer clicks on key down. It only sets the flag, and the base button's key-up click then passes the test. I prefer this to moving the area test into mouse handling, because every path reaches OnClick and only the source of the click matters. The sibling button class has the same OnClick, PerformClick and OnKeyDown logic and needs the identical change.

The flag could outlive a Space press that never reaches key up on the button, so that case still needs a look. A test should put the cursor outside both buttons and then check two things: PerformClick sets the form's DialogResult, and Enter registers a click. It should then put the pointer inside each button and check that one Space press, sent as key down and key up, raises Click exactly once.